The smoke run over the account scene stops after cloud sync, so uploading a level is never exercised end to end. It should also push a small level with set editor settings through the upload steps under a player-chosen name, then open the online levels list. It should print whether the success popup shows and which levels are listed with their creators, so a broken upload is caught.

Right now the scripted run signs in, clicks sync, prints whether the synced label appears, and then moves on to the sound button. Nothing touches uploading. Upload reads the level settings from CustomLevelManager's statics: player and enemy country, start money, and the units-and-fire-support include array. Before opening the popup I set those to known values (countries 1 and 2, 500 money, the first four unit types included) so the result doesn't depend on earlier state. Opening a level popup used to overwrite those statics too. That assignment block in LevelPopupUI is being removed at the same time, but I still set the country, money and unit statics explicitly so the run doesn't depend on ordering.

I find the UploadLevelUI with FindObjectOfType including inactive objects, since it probably starts hidden, and I activate it. Then I drive it like a user would: enter "Hill 304", click next past the name and description steps, then click upload. I use AccountScene.Await on the success popup rather than checking it right away, because the request is asynchronous. After that I open the online levels, wait until the panel has at least one loaded level, and print the count text plus each listing's name and creator. I only wait for more than zero levels, not an exact count, since the server may already hold seeded levels. The printed line should show "Hill 304" by the signed-in user.